When a SaveChanges call fails, the column encryption interceptor puts the clear values back but also resets each encrypted property's original value and clears its modified flag. The context then thinks those properties are unchanged, so a retry after a failed save silently drops the pending edits to encrypted columns. A failed save should leave the changes pending so that a later save still persists them.

Right now `Restore(context)` walks the pending (property, clear) pairs for the context. For each pair it sets `CurrentValue` back to the clear value, sets `OriginalValue` to the clear value, and marks `IsModified = false`. Then it removes the context from `_pending`. That reset is correct after a successful save, because the snapshot should treat the clear value as the persisted baseline and not see the ciphertext. `SaveChangesFailed` and `SaveChangesFailedAsync` call the same method, though. So after a failure the baseline is overwritten and the modified flag is cleared, and change tracking forgets the edit. Next time nothing is written for those columns.

I'll give `Restore` a `saved` parameter that defaults to true, so the existing success-path callers keep their behaviour unchanged. The two failure overrides will pass `saved: false`. `CurrentValue` is still restored either way, so the entity never keeps showing ciphertext. Only the `OriginalValue`/`IsModified` reset is skipped on failure. Splitting this into two separate methods would duplicate the lookup-and-remove logic for little gain. One thing I need to check is that setting `CurrentValue` back to the clear value doesn't itself flip `IsModified` in a way that misreports things. Since the original value is untouched, the property should stay modified relative to its pre-save baseline. A test should make SaveChanges fail once, for example through a constraint violation, fix the cause, save again, and assert that the encrypted column holds the new value.